Right after clicking into a new map, in the same frame, the test host still lets a world click go through. At that moment the map has not started and its loading screen is not yet up. That click should fail as it does during loading, and a menu test should pin this down.

NeedCamera in the host only checks whether Camera.main is null. That covers the time while a scene loads and the camera is off. It misses the moment just after "click Valley": the new scene's first frame has not run yet, so the loading screen has not turned the camera off and Camera.main can still answer. A world click such as "click Bakehouse" then points through a camera the map has not started. I'll also refuse when Engine.sceneLoadFrame equals Time.frameCount, meaning the load was triggered this frame, and throw the same ArgumentException. Probably Engine has to record that frame when a load begins, so I need to check where loads are started. I'm not special-casing the Valley click, because the frame check covers any scene change.

In MenuTests I'll split the Do call: click Ashford and Valley, assert that "click Bakehouse" throws ArgumentException, then "run 5". UI clicks should still work. The PlayerControlTests change, which clicks Pause over the map's icons, checks that the click reaches Pause and stops time. Other tests that click the world straight after a scene switch may now throw, so I'll check them.